Every tray menu entry is built with a row of bare true/false values before its icon, so nobody reading the code can tell which flag marks the default item and which control the item's other states. It is easy to mix them up when adding an entry. The menu code should be readable at a glance, and the menu must look and behave exactly as it does now.

Today each `menu.Add` call in `TrayMenu.Show` passes four positional booleans and then a glyph. The pattern is always false, true, false, then a fourth flag that is true only for "Settings". The fourth flag marks the default item, which I will write as `isDefault: true`. The other three carry the same values on every item. Passing only the flag that differs and naming it, along with `glyph:`, makes each call show what it means. A per-item builder or extra `Add` overloads would also work, but they would add API surface for no gain. I also drop the local `s`, which is only read once for `Paused`, and read `app.Settings.Paused` directly. The pause/resume choice stays the same.

The risk is that skipping the three shared booleans silently changes an item's state. Before relying on the shortcut, I need to check the `NativeMenu.Add` signature. It must already have optional parameters with these names, and their defaults must be false, true and false in the same order as the values passed today. Otherwise this edit would need a change there as well. A check or test should confirm that every entry keeps its enabled and other states, that only "Settings" is the default item, and that each glyph still matches its label.